When "All dates" is checked, the query we send ends on a hard-coded 2025-01-01. Any earthquake after that date is silently left out of the map, the HTML table, and the 3D viewer link, and it gets worse every day. The end date should follow the calendar instead: the day after today, so that today's events are always included. The tests that check the generated links should expect that moving date rather than a fixed string. Otherwise they break or encode the same stale cutoff.

Today IEBUrlBuilder adds a fixed span when chkAllDates.Checked is true. The start parameter (starttime or st, depending on the target) is 1970-01-01, and the end parameter (endtime or et) is 2025-01-01. The pickers are ignored in that branch, and the comment says a fixed span is sent. The cause is that constant. Anything recent falls outside "all available" once the calendar passes that date. The picker branch already adds a day to the later picker day so that whole day is covered. The all-dates branch should do the same with respect to now.

I'll build the end date from Date.UtcNow.AddDays(1) formatted as yyyy-MM-dd. I use UTC rather than local time because event times are probably reported in UTC. A user west of Greenwich late in the evening would otherwise get a local "tomorrow" that is still UTC today, and the latest events would be cut. Adding one day also covers events logged later in the current UTC day. I could pick a far-future constant instead, but that just moves the same kind of hard-coded cutoff elsewhere. It also makes the "day after today" meaning less obvious than the picker logic it should mirror. The start stays 1970-01-01 and the "&" handling via FirstItem is unchanged. I'll update the comment to describe the new span.

The tests must change with it. SendTests hard-codes 2025-01-01 in several link assertions: the IEB map link with caption and satellite type, the evtable.phtml link with title and subtitle, the 3dv link, and the output-options theory. CoordinateTests has the same string in an Assert.Contains check. I'll add a Tomorrow() helper in the test Driver module that computes the same UTC-plus-one-day string. Each expectation will concatenate that in, so the literal isn't copied around.

One edge case is a test running across UTC midnight. The URL and the expected string could then be computed on different days, which would give a rare flaky failure. That window is tiny, and I'll accept it rather than inject a clock. The tests should pin down that all-dates mode sends the start of 1970-01-01, and that the end is exactly the day after the current UTC date. They should check this for both the long parameter names (starttime/endtime) and the short ones (st/et).